A UI test goes to the instruction page and presses Back. It then waits for the question page to show the exact same question text. When the app shows that task in another of its translations, the wait never matches and the test fails. The test should accept any translation of the same task.

After Device.Back, the test calls clsRun.WaitFor. The wait requires a page element equal to QUESTION_PAGE and also requires QuestionGet(s) to equal strQuestion exactly. The task's question can come back in a different translation after returning from the instruction screen. When it does, the string comparison is false on every poll and the wait times out, even though the screen is right.

The test already has an ANSWERS map keyed by question text. Two translations of one task probably share the same answer sequence, so I compare ANSWERS[QuestionGet(s)] with ANSWERS[strQuestion] using SequenceEqual. That identifies the task without its wording. QuestionGet can return null while the screen is still loading, so I check for null before indexing the dictionary. An unknown question text would still throw, which is acceptable because it points to a real mismatch. I add a short comment explaining the looser check. The NEXT button assertion stays as it is.